In the Home view's default date setup, the local strings holding the start and end of the default range are named dateStr and date2Str, which hides which is the start and which is the end. Rename them so the code is easier to read, with no change in behaviour.

Right now the default-range code builds two short-date strings, one from a month before today and one from today. It writes the first into txtExpireDateStart and txtPublishDateStart and the second into txtExpireDateEnd and txtPublishDateEnd. The names dateStr and date2Str say nothing about that role, so a reader has to trace the assignments to see which string is the lower bound. I am renaming them to startStr and endStr to match the Start/End text boxes they fill.

I am not touching the shared date variable, the AddMonths(-1) step, or the order of the assignments. This is a naming cleanup only, and the comment about the 31-day limit in Verify still holds. Both strings are locals, so nothing outside this method needs to change. A test, if any, only needs to confirm that after load the start boxes show the date one month back and the end boxes show today, just as before.